The designer code for this BelmeTix form sets styles and images that don't fit the controls they're on. The order button shows the Homeland image instead of a print icon. The lock button uses an image whose name is unclear, halalan, instead of a lock. Both top panels use the LeftToRight style when they should be styled as plain panels. The toolbar should look right, with each button showing an icon that matches what it does. Its look should also match the other forms that use the SolveRix controls.

Right now the designer sets panelButtonSmart and arbPanel1 to StyleForm.LeftToRight. It sets butOrder's TypeImage to Homeland and buttonLock's TypeImage to halalan. The last name is unclear and has nothing to do with locking. So the toolbar's icons don't describe the actions. butOrder_Click and buttonLock_Click are wired to buttons whose pictures say something else. The panel styling also probably differs from the plain panel look used on other forms.

I'm fixing this in the designer properties only, not in code-behind, because these are purely visual values. I'm changing both panels to StyleForm.Panel, butOrder to TypeImage.Print, and buttonLock to TypeImage.Lock. Other forms set the same controls to similar values: Lock for buttonLock, and Panel or Normal for arbPanel1. So these enum members exist and fit. I'm leaving Location, Size, TabIndex and the Click handlers alone, so layout and behaviour stay as they are. The Print image is my reading of what the order button does, but I still need to check butOrder_Click to confirm it really prints.

These forms are being updated together, so any other form still using old enum members such as LeftToRight, Homeland or halalan needs a check. Whether those members still exist in SolveRix.ArbClass also needs a look, since a missing member would break compilation. A test, or at least a designer load, should confirm that the form builds and opens in the designer. It should also show that buttonLock renders the lock image, butOrder the print image, and both panels the Panel style.